The same add/list/update/delete round trip for simple CRUD-only services is written three times, in the inventory, outbound and master-data test classes. The copies have drifted: some look up the new row by its code, others just take the last row. Run this check from one place, with one behaviour.

InventoryTests holds a theory over InventoryDetailService, InventoryHoldService and InventoryMoveService. It adds a record with only the code field set, takes the last row of an unpaged Query as the new record, then edits, updates, re-reads and deletes it. It then checks that Edit on the deleted id no longer succeeds. OutboundTests has a near copy for the picking services. That copy also sends ParentId = 1 and picks the row whose code matches. MasterDataTests has a third copy for facilities, containers and barcodes.

I am folding all of these into one theory in MasterDataTests and renaming it to say it covers Std CRUD services. It uses the stricter form: the ParentId = 1 payload, and the row chosen by matching code. Taking ".Last" is fragile when other tests add rows to the same table. I still need to check that ParentId = 1 is accepted, or ignored, by the facility, container, barcode and inventory services. Here I delete the inventory theory. The stock tests below it stay as they are. The merged theory must keep pinning the updated code value and the failed Edit after delete for every service.